The wrapper methods in this data-access class name their local helper objects as if they belonged to goal-based planning. Every method that builds a MagicPlanDreamz calls it goalBasePlanningDAL, and so does IsDupQuotation, which builds a CommonPreSale. Anyone reading or debugging these methods is pointed at the wrong feature and has to check the declared type to see what is actually being called. The locals should be named after the type they hold, the same way the neighbouring DAL classes are being tidied. Behaviour, signatures and the calls made must not change at all.

Each public method in this class follows the same pattern. It declares a local set to null, creates the helper with dataLibrary inside a try block, and returns that helper's result straight away. The catch only rethrows, and the finally sets the local back to null. GetDetailData, GetScenarioDetail, GetMasterRow, GetData, SaveMasterDetail and DeleteMasterDetail all build a MagicPlanDreamz. IsDupQuotation builds a CommonPreSale and passes a fixed 3 along with quotNumb and quotID. Every one of these locals is called goalBasePlanningDAL. The name was probably carried over from a similar class and never updated.

The trouble is readability, not behaviour. A reader sees goalBasePlanningDAL.GetMasterRow and may expect goal-planning logic. In IsDupQuotation the name does not even hint that the object is a CommonPreSale. The comments that explain behaviour, such as a detached row for an unknown quotation, the single-transaction save, and true only after a committed delete, are all accurate. Only the variable names mislead.

I'll name the MagicPlanDreamz locals magicPlanDreamzDAL, keeping the DAL suffix the old name already used so that whatever convention it reflects is kept. The CommonPreSale local becomes commonPreSale, which makes clear it is a different helper. I'm also thinking about a bigger cleanup. I could swap the try/catch-rethrow/finally-null shape for a single-line return, or keep one shared helper instance on the class. The code suggests both: the catch adds nothing, and nulling a local in finally has no effect. Still, this pass is meant to be a pure rename with no behaviour change, and the other classes being tidied alongside keep the same shape. Keeping one instance as a field would also change when MagicPlanDreamz is constructed against dataLibrary, and that is a real change in behaviour. So I'm leaving the structure alone.

The edge cases are all about doing the rename completely and without collisions. Each method has the name in four places: the declaration, the assignment, the call, and the finally reset. Missing one would break the build, so the compiler will catch any slip. Nothing else in these methods is called magicPlanDreamzDAL or commonPreSale, so nothing gets shadowed. The names are locals, so no caller outside the class is affected. Everything else stays exactly as it is: the fixed 3 in IsDupQuotation, the argument order, and the return types, including int from SaveMasterDetail and bool from DeleteMasterDetail.

The same kind of tidy-up is going on in the sibling DAL classes. There, Scenario Scenario becomes scenario, the DataTable called ds becomes dt, rideDat becomes riderData, cust_qutnid becomes affectedRows because it holds an ExecuteNonQuery count and not an ID, and arrARules becomes arrRuleParams. This file only needs its own renames. I'll also grep the project for any other leftover goalBasePlanningDAL uses in classes that aren't goal-planning, since this one probably isn't the only copy.

Tests shouldn't need to change. Any existing tests for GetMasterRow, SaveMasterDetail, DeleteMasterDetail and IsDupQuotation should pass exactly as before. The key behaviours are a new detached row for an unknown quotation, an exception passing through unchanged, and IsDupQuotation reaching CommonPreSale with the fixed 3. A clean build is the main check.